The purchase list (get_pembelian) is only checked under default ordering. When users sort it by supplier ("PELANGGAN") or by kind of payment ("JENIS TRANSAKSI"), nothing confirms that purchases still appear. A regression test should guarantee that both orderings still list a freshly recorded purchase.

The test class already has helpers: Beli records a purchase and returns its number, and Ask calls a service method with name/value pairs. Existing tests probably cover get_pembelian only with its default sorting. The NameSorting parameter switches the ordering. With the "PELANGGAN" and "JENIS TRANSAKSI" values a mistake in that branch, such as a wrong column or a broken join, could fail or quietly return no rows, and no test would notice. I have not checked how the server maps these values, so that still needs a look.

I am writing one fact that loops over both sort names rather than two near-identical tests. Every other filter stays at "SEMUA", with an empty search string and today's date range, so the only thing that varies is the ordering. The test records one purchase with Beli(1, false) and, for each sort name, asserts that the result contains a row whose "Nomor" equals the returned number. This checks that the purchase is listed, not where it lands in the order, which keeps the test stable against other data.